Nothing in the test suite checks that the data files shipped in streaming assets actually load end to end through the state machine's full start-up path. Nothing checks that every localized string resolves in both English and French either. A broken or missing entry in a shipped file would only surface at runtime. I want one test that boots the real loading path against the shipped data. It should check a few known values: atlas counts, level and puzzle tables, and the items picked for level 1.1. It should also check that switching language changes texts, number formatting and the saved language setting.

The existing tests in this class work on pieces of the shipped data. For example, the level-table test builds a SystemResourceLoader directly over the Shipped folder. None of them go through the full StateMachineData start-up: asset bundle manager initialisation, polling OnUpdate until Loaded, then InitData. A mismatch between how bundles are resolved from streamingAssetsPath or persistentDataPath and what the shipped files contain would therefore go unnoticed. So would a gap in the French localization.

I'll point Application.streamingAssetsPath at the trimmed Shipped path and persistentDataPath at a fresh temp folder, so settings written during the test don't leak. Then I'll drive the loader to completion. The assertions stick to facts I can state from the shipped content: 8 sequel atlases, 3 level rows, and puzzle_01 for episode 1. For level 1.1 the banana-mode item is random, so I'll sample it a dozen times and compare the distinct, sorted texture names against atlas_const_01 and atlas_seq_00. Twelve draws from two items make a miss unlikely, though it stays probabilistic.

For localization I'll loop over en and fr. In each language I'll call SwitchLanguage and then collect every LocalizedTextType value through GetLocalizedText. That way, adding a new enum member without a translation at least goes through the lookup in both languages. I'll also collect GetLocalizedNumber(1234567) and the first dialog by Order. The test pins the first text ("Close the level" / "Quitter le niveau") and the number separators: a comma in English, a space in French. It also requires the first dialog text to differ between the two languages. Finally, it checks that SettingsManager.LanguageId ends as "fr", which shows the switch is persisted rather than only applied to the in-memory tables. The test needs System.Linq and the generic Enum.GetValues, which should already be available.